The snap-radius method in the tools code stores its result in a local variable named `num`. That name says nothing about what it holds: the snap radius converted from pixels to world units. Readers have to trace both view branches to understand it. The variable should be named for its meaning, with behaviour left exactly as it is.

The method reads `Application.Settings.Snap.SnapRadius` in pixels. It starts a double `num` at 0.0 and fills it from one of two branches. For a `ViewMap3D` it takes the distance between two vectors with a floor of 0.0005. For a `ViewMapGeo` it measures the world distance between device points (0,0) and (snapRadius,0) via `DCtoWC`. It then returns `num`. The value is a world-space radius, but `num` hides that, and the comments next to it talk about radius and pixels. That makes the reader connect the two by hand.

I'll rename the local to `worldRadius` at the declaration, at both assignments and at the return. I'm renaming rather than adding a comment, because the name then carries the meaning wherever the variable is used. It's a purely local rename: the signature, the 0.0005 floor, the 0.0 result when neither branch applies, and the catch block all stay the same. No callers are affected. No new test is needed beyond making sure the project still builds and the existing snap behaviour is unchanged.